When this battle event deactivates, it does not stop listening for monster deaths. If no monster groups are configured, the event is meant to cover every spawnpoint, yet no unsubscription happens at all. With groups configured, it unsubscribes from every spawnpoint, even ones outside those groups. Deactivation should release exactly the spawnpoints the event watches, so no stale death callbacks fire afterwards.

Right now Deactive only does anything when monsterGroups.Count > 0. In that case it walks every MonsterSpawnpoint under rigRoot and calls InternalUnsubscribe for Rig.Event.OnMonsterDead with OnMonsterDying, without checking groupId. When monsterGroups is empty, which I take to mean "all spawnpoints", it skips everything, so OnMonsterDying stays attached to every rig after the event ends. The subscribe side probably follows the same rule (empty list means all, otherwise filter by groupId), and that still needs a look so both sides match.

The fix is to always iterate and unsubscribe when the list is empty or when monsterGroups contains msp.groupId. I'm not just dropping the Count guard, because that would keep unsubscribing outside the group filter. Unsubscribing a handler that was never added is probably harmless, but it is better to mirror the subscription filter. A test should deactivate an event with an empty group list, kill a monster, and assert OnMonsterDying does not run. With groups set, the test should check that only matching spawnpoints are released.